Formatting a date with the two-digit-year short pattern for a requested language gives the wrong result. The output uses that language's culture but ignores the shortened year, and the pattern comes from the current UI language instead. Dates should use the requested language's short pattern with a two-digit year.

Right now the method takes the culture for TR.CurrentLanguage, reads its ShortDatePattern, and reduces the year in it to two digits. It writes the shortened pattern back onto that culture object. The actual formatting then calls GetCultureInfo(language) again and passes the result to date.ToString(format, ...). So the adjusted pattern is applied to one culture and the date is rendered with another. When language differs from the current language, the pattern comes from the wrong locale. Unless GetCultureInfo probably hands back the same instance, the two-digit change is lost either way.

I'll resolve the culture once from the language parameter, adjust its pattern, and format with that same object. I'm not re-fetching after the change, because that is exactly what drops the edit. I still need to check whether GetCultureInfo returns a writable, unshared instance, since mutating a cached culture could leak the shortened pattern into other formatting. A test should format a known date for a language other than the current one and expect that locale's order with a two-digit year.